Saving a puzzle through the Save dialog leaves resources undisposed. The SaveFileDialog is never disposed, and if writing the puzzle fails partway, the file stream stays open because Close is only reached on success. The saved file can then stay locked and the dialog's native resources leak. Both should be released on every path, whether the save succeeds or throws.

Right now the save routine creates a SaveFileDialog and never disposes it. It calls dialog.OpenFile() and writes through SaveFullPuzzle or SavePuzzleToTextStream, chosen by FilterIndex. It calls stream.Close() and clears _modified only if the write returns normally. If either writer throws, execution jumps to the surrounding try's handler with the stream still open. The file handle stays held until finalization, so the user may be unable to overwrite or delete the half-written file. The dialog, which wraps native resources, also waits on the finalizer each time.

I'll wrap both the dialog and the stream in using blocks. That guarantees disposal on every exit path without adding a finally clause, and it keeps the existing try structure and error handling as they are. I'll keep the explicit stream.Close() and the null check. Close before Dispose is harmless, and _modified = false must still be set only after a successful write, so it stays inside the null-checked branch after the write. A test should force one of the writers to throw and confirm the target file can be opened for writing afterward. It should also confirm that _modified stays true on failure and becomes false on success.